The HA_11_2B_0101_FMR6x device model's menu layout classes do not reliably compile. They sit in a namespace that contains a CoDIA segment, and inside it their references to the framework's CoDIA types (for example CoDIA.BasicDataTypes.DataObjectReferenceValue for wizard and page images) are probably being resolved against the device model's own namespace instead of the framework. References need to resolve unambiguously to the framework types so that the device model builds. The menus, including their images, order, attributes and column breaks, must still show exactly what they show today.

This class builds a MenuListItem array in which image entries are created with ImageMenuListItem and a DataObjectReferenceValue written as CoDIA.BasicDataTypes.DataObjectReferenceValue. The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x. C# resolves the leading CoDIA by walking outward through the enclosing namespaces, so it probably binds to ZenbeFen.Components.CoDIA rather than the root CoDIA framework namespace. BasicDataTypes is then looked up under the wrong parent, and lookup does not go back and try the outer namespace. The short names such as ImageMenuListItem and MenuListItemAttribute come in through using directives and are not affected. The problem only affects names that begin with CoDIA.

In this file the fix is to prefix the four image references, the PV, QV, SV and TV selector images, with global:: so they bind to the root CoDIA namespace. A using alias or a new using directive would add lines to the top of many files. Renaming the ZenbeFen namespace would affect the whole component. global:: fixes each reference where it is used and leaves the reference strings, attributes, the false argument and the column breaks as they are. I keep everything else in the list exactly as it is.

The same pattern shows up in many sibling classes of this device model. These include info pages, progress images, linearisation and sensor pages, and classes that fully qualify CoDIA.Extension.EDDDataTypes.ListItem and CoDIA.Infrastructure.Localization. Each of them needs the same prefix, so I still need to search the rest of the component for any CoDIA-rooted qualified name written inside a namespace that contains that segment. The main check is that the device model compiles. A useful test builds these menu lists and confirms that the item count, the item types in order and the DataObjectReferenceValue strings are unchanged.